The asset manager's end-to-end test stops after creating a new script asset. Importing existing scripts, renaming an asset and deleting an asset are not exercised at all, so a regression in any of them would go unnoticed. The test should also import a folder containing a script, rename an imported image, and delete the imported PDF. It should then check the project's asset folder: the imported script lands in its own folder, the renamed meta carries the new name, and the deleted asset leaves neither a meta file nor a data file behind.

The test drives the player through a console script. It sets up a folder of sample files, imports them through the import panel, creates and edits a material, and creates a script asset named Greeter. Then it inspects the project's "Assets/Local" folder. It parses every .wbm meta file and asserts six of them, checks that Picture and box have thumbnails, that the material's .wbb archive holds the edited metallic value, and that Greeter's id names a directory. Nothing covers importing ready-made scripts, renaming or deleting, and the file's header comment says as much.

I need input for a script import, so the setup gets a "Tools" subfolder of the sample files holding a trivial Tool.cs. The import goes through the Script tab's "Import scripts" button. The folder-picker button is clicked as plain "..." without the ":4" index the generic Import helper uses, and the path is answered on the console. Probably this picker is the only one on that panel, but I still need to check that a bare "..." resolves to it and not to a leftover control from the earlier panels. I don't reuse the Import helper here because it clicks a type tab with ":2" and a picker with ":4", and this flow has an extra button in between.

For rename and delete I first clear the search field with an empty type and Enter, so all assets are listed again. Then I click "Edit Picture", type Photo into the Name field and click Save. Afterwards I click "Delete doc". The button labels depend on the current asset names. So the rename must happen before anything looks for the image by its new name, and the delete comes last, so no earlier step still needs the PDF.

The meta count needs care. Before this change the six metas are Picture, doc, deck, box, Unnamed Material and Greeter, with the WAV presumably being the refused type. Importing Tools adds one and deleting doc removes one, so the assertion stays at six. That only holds if the delete really removes the meta file, so it is a real check and not a coincidence I can ignore. The thumbnail assertion for the image has to look up "Photo" now. Looking it up by name through Single also shows the rename was saved to disk, because a stale "Picture" meta would make the lookup throw.

To see that the deleted PDF's data file is gone too, I compare counts. Every meta except the two script folders, Greeter and Tools, should have a matching .wbb file. So the number of .wbb files plus two must equal the number of metas. This is simpler than knowing the deleted asset's id, which I can't easily get once its meta is gone. It also catches an orphaned .wbb left behind by the delete. I assume script assets are stored as directories and not .wbb files, which the Greeter directory check supports. For the import I assert that Tool.cs sits inside the directory named by the Tools meta's id.

The existing assertions on console output, including the absence of "[Exception]", also cover the new steps, since they run in the same session. Finally I update the header comment to mention importing a script, renaming and deleting, and I add a note near the meta checks that the deleted PDF has neither a meta nor an asset file.